In `CarnivalDay`, the private dictionary that maps each activity's `logicId` to its tab position is named `tabtmp`. The name suggests throwaway scratch data, but the field holds lasting grouping state. Rename it so its purpose is clear to whoever reads or changes how activities are grouped into tabs.

`CarnivalDay` groups activities into tabs. The constructor creates `tabName`, `tabData` and a private `Dictionary<int, int>` called `tabtmp`. In `Add`, if the activity's `tableData.logicId` is already a key, its stored value is used as the tab index. Otherwise a new tab is opened at position `tabName.Count`, the mapping is recorded, the entry's `sName` becomes the tab name, and an empty list is appended to `tabData`. So the dictionary is the lasting map from logicId to tab index for the whole day object, not temporary data. That makes `tabtmp` misleading.

I'm renaming it to `tabIndexByLogicId`, which says both the key and the value. The field is private, so only this class needs updating: the declaration, the constructor, and the three uses in `Add`. Behaviour stays exactly the same. A test that adds activities with repeated and new logicIds should still produce the same tab order, the same names and the same per-tab lists.